When a bar chart's bar layout changes, the chart copies its series into a new collection. Any reference the caller already holds to the old Series collection then stops driving the chart, so adding or removing series through it does nothing. Changing the layout should keep the same live series collection so those references keep working.

Today the barLayout setter reads Series with AsEnumerable, removes the current seriesRenderer from Plot.SeriesRenderers, and builds the replacement with ContainerForBarLayout over a new ObservableCollection<Series> made from that sequence. The data carries over, but the collection object does not. Code that grabbed Series before the switch, for example a binding or a caller that keeps a reference and adds series later, is left editing a list that no renderer watches. The comment says this is deliberate, but it is the cause of the problem. The fix is to hand the existing collection straight to ContainerForBarLayout, since Series already is that collection, and to rewrite the comment so it says the renderer shares it.

One thing to check is whether removing the old renderer from Plot.SeriesRenderers detaches or clears its series collection. If it does, sharing would empty the new renderer. Since Series is read before the removal, it probably holds the old renderer's list, so this needs a look.

The same copy pattern exists in the other bar chart variants: the WinForms, Controls and WebForms charts, BarChart and BarChart3D. They should all change together so behaviour stays consistent. The insertion at index 0 stays as it is.

A test should take a reference to Series, change the layout, add a series through that reference, and assert that the new renderer sees it. It should also assert that Series is the same object before and after the switch.